The text render of the pitch marks goal mouths with a fixed quarter-width rule. That rule does not match the targets the game actually lets players shoot at. The drawing code and the tests also each work out an object's grid cell with their own copy of the rounding. The render should show the real shoot targets, and there should be one shared rule for rounding a world position to a pitch cell.

Play.Cell floors position.x + 0.5 and position.z + 0.5 to give a cell. The scene renderer's Put helper does the same rounding inline, plus a column offset. Goal mouths are drawn as '#' wherever z falls between PITCH_WIDTH/4 and 3*PITCH_WIDTH/4 in the goal columns. That guess is separate from PathfindingHelpers.GetShootTargets, so the picture can disagree with the rules. I'll move the cell helper onto Scene as Cell, returning named (X, Z), and make Put use it.

Put's bounds then become x from -1 to PITCH_LENGTH, shifted by +1 into the array, which matches the loop that fills the grid. The mouth marks come from GetShootTargets for each team, using Players[0] as the shooter. Markers drawn after that will overwrite them. Play.Cell goes away, so Play.Cells and the JobTests call sites now need Scene.Cell. A render test should pin '#' exactly at the shoot targets, including the off-pitch columns.